Rule matching on sites and roles gives wrong answers. A site or role id that is only part of a listed id counts as a match. An empty site id, or an empty entry in a role list such as "a,,b", matches every rule. Rules should apply only when an id exactly equals one of the listed ids, ignoring case.

The rule cache has a related problem. When the periodic reload fails, the cache is left empty or half-filled until the next reload window, so requests are denied for several minutes. A failed reload should keep the previous rules.

The rule cache getter checks `ourFFRUCacheDate` and, after more than five minutes, stamps the date first and then calls `ourFFRUCache.Clear()`. It refills the same list one `FFRUDenorm` at a time. Because the date is stamped before the read, a failure partway through leaves whatever was added so far until the next window, and the comment admits that an empty cache denies everything. Probably any caller reading `ourFFRUCache` during the rebuild can also see a partial list.

My fix is to build the rows into a local list and assign it to `ourFFRUCache` only after the loop completes. A failed read then leaves the old list in place. I am keeping the date stamp before the read, so a failing source is not retried on every request; the comment needs to say the previous cache is kept. I still need to look at the error handling in the middle of the method to confirm that a failure leaves before the final assignment rather than falling through with a partial list.

For matching, `SITES` and `ROLES` are comma-joined id strings, and `EvaluateSite` and the role check call `Contains` on the lowered string. That is a substring test, so an empty string matches any rule. Instead of adding delimiters around both sides, I will split the joined string on commas with `RemoveEmptyEntries` and test for membership. This gives an exact, case-insensitive id comparison, and empty ids or empty role entries match nothing. The array `Contains` call needs System.Linq, so I must check the file's usings. Ids are joined without spaces, so no trimming is needed on the rule side. The comment on the SITES join and the two matching comments must be updated.

Tests should check four things. An id that is a substring of a listed id no longer matches, and an exact id in a different case still does. An empty site id, and an empty entry in "a,,b", match no rule unless another check returns true. A rule with several sites or roles matches each of them. For the cache, a reload that fails should keep the previous rules rather than empty them.